The sensor-reading class is hard to read because several names say nothing or mislead. A read result is called `A`, a short device label is held in `huy`, a helper is named `TV`, and parameters are named `sw`, `Inid` and `Clid`. `TV` also names its parameter `DevClassConst`, yet the value is used as a device index. I want these names to state what each value holds, with behaviour left exactly as it is, so the code can be reviewed and maintained without guessing.

In the per-mode loop, the result of `CPU2_GetGetSensorInfos_V2` goes into a bool called `A`. A false result skips the reading with `continue`, so only successful reads become `HwmModeItem` entries. `TV` passes its first parameter straight to `CPU2_GetNumberOfSensors`, which takes a device index and mode, so calling that parameter `DevClassConst` is wrong, not just vague. `IndexClassID` maps class constants to "CPU", "GPU", "MB", "DRIVE" or "MEMORY" in a local called `huy`. `DeviceClass_sw` switches on `sw`, and the nested `HwmDevice` constructor takes `Inid` and `Clid` and copies them into `DevIndexID` and `DevClassID`.

The need is readability. Some of these names carry no meaning, and one states the wrong thing. I am keeping this a pure rename. I will not restructure `TV` or `IndexClassID`, even though each computes a value and then drops it. Changing that would alter behaviour and belongs in a separate, deliberate change. The new names follow the vocabulary the class already uses: `DevIndexID`, `devClassID` and `shortName`, with `read` for the result and `CountSensors` for the helper. I am also keeping `DeviceClass_sw` as the method name. Only its parameter becomes `devClassID`, because the method is called from elsewhere and renaming it would spread the change.

Renaming private locals and parameters is safe. Renaming `TV` is not automatic: every call site in the class has to be updated, and I still need to look for them. Positional callers of the `HwmDevice` constructor are unaffected by the new parameter names, but any caller using named arguments would break, so I will check for those. In the device-enumeration code, the local `No` is better as `devClassID` in the same spirit. The `CPU2_GetGetSensorInfos_V2` calls in the `GetData_` methods also wrap their out arguments in redundant parentheses, which I will drop while I am there.

No logic changes, so the main check is that the project still builds and behaves identically. A useful test would pin down that a false return from the sensor call leaves a reading out of `hwmModeItems`. It should also confirm that `HwmDevice` stores its first argument as `DevIndexID` and its second as `DevClassID`. A third check is that `DeviceClass_sw` still returns true only for the listed class constants.